On the YeePay card return page, the time elapsed since a payment is measured wrongly for the "hour", "minute" and "sec" units. Only the component of the interval is read, so it wraps around. For example, 90 minutes counts as 30. The page then judges the payment against the game's time limit (doff) on a wrong elapsed value. The elapsed time should be the full span in the chosen unit.

Right now DiffValue is an int. For the hour, minute and sec cases it is filled from the Hours, Minutes or Seconds property of DateTime.Now.Subtract(paytime). Those properties hold only one component of the TimeSpan. Hours runs 0–23, and Minutes and Seconds run 0–59. A payment two days old reads as a handful of hours, and a comparison against intdoff gives the wrong answer whenever the span passes the component's range and the wrapped value lands on the other side of intdoff. The fix is to read TotalHours, TotalMinutes and TotalSeconds and truncate them to whole units. I change DiffValue to long, because the total seconds for an old payment can grow large. I leave the day branch and BacktrackTime as they are.

The return page for the Wy platform has the same pattern with currValue and mintime, so it gets the same fix. A test should create a pending pay row some hours older than a small doff and check that the page now treats it as outside the limit. It should also cover a value just inside the limit.